The central management client code has small bits of noise that make it harder to read: a local that is returned straight away, a string local used only once, and explicit nullable casts in the login/logout timestamp arguments. Tidy these up without changing behaviour.

Where the client fetches the database time, the code awaits `GetDBTimeAndZone()` on the proxy instance, stores the result in `dbTime` and returns it on the next line. The local adds nothing, so I return the awaited call directly. The surrounding try/catch stays as it is. In the sibling upload code, `initUrl` holds the literal "http://" only to pass it into `UploadEpisodeLogFiles`, so I inline that literal in the same spirit.

The harder part is the pair of conditionals passing `DateTime.Now` or `null` for the login and logout times. They cast to `(DateTime?)` so that both branches share a type. With C# 9 target-typed conditional expressions, the compiler infers `DateTime?` from the parameter instead. That holds only if the project's language version is 9 or later and those parameters are really `DateTime?`, which I still need to confirm. Otherwise the build breaks. Any overloads at that call site also need a look, so that the target typing stays unambiguous. The values passed do not change: Login still gets a timestamp for the first argument and Logout for the second, with null elsewhere. A test should pin down exactly that mapping, and that the DB-time call still returns the proxy's result.